Several test classes each open a page of the main window's tree in their own way. The tracing tests have a private helper. Other tests build standalone dialogs such as the KST clean-up form or the error lookup dialog, or pick tree nodes by hand. Because of this, most tests do not reach pages the way a user does, through the main window and its tree, and the same steps are copied from file to file. The wanted result is one shared way to open any tree page, SDK group or tools group, used by every test, including the tracing tests.

In this file, a private OpenTracing helper shows Form1 and clicks sdkToolsButton. It then selects node 1 under the first root of treeView1 and pulls the control named "TracingSetup" out of splitContainer1.Panel2 by name. The kinds of steps other test files repeat are the same: show the form, maybe press a side button, select Nodes[0].Nodes[n], and look the panel up by its type name. The KST clean-up and error lookup tests skip the main window for their pages and build their dialogs directly. That means they never prove the page works inside Form1.

I am adding a generic OpenPage<T> to the Harness. It takes the form, a flag saying whether to press the tools button, and the page index. It returns Panel2.Controls[typeof(T).Name] cast to T. Keying the lookup on the type name works as long as each page control is added under its class name, which is what the existing lookups of "TracingSetup", "MsgLogViewer" and "ConnectionManager" already rely on. I prefer this over keeping a helper in each file, because the tools-versus-SDK difference is only the button click. Here the three call sites become OpenPage<TracingSetup>(form, true, 1), and the private helper goes away. LeaveTracing stays as it is.

One edge case: OpenPage never clicks piSDKButton. A test that moves from the tools group back to the SDK group, as the KST test does before reading the message log, has to press that button itself. Also, nothing in the helper pumps messages, so the menu test's explicit Pump probably isn't needed, and I should check that. The tests should still pin the same behaviour: tracing values persist across two Form1 instances, and bad entries raise AboutBox_Err.